The command classes use K&R-style braces and two-space indentation. Much of the rest of the C# codebase is probably in Allman style with four-space indentation. ZoneCommand, its base Command, and related commands like ConfigurationCommand and PlayerCommand should be reformatted to match that style. Mixed formatting makes diffs noisy and reviews harder. Behaviour must stay exactly the same: same setup calls, same CanRun states, same Networking bucket.

ZoneCommand currently opens braces on the same line and indents by two spaces. Its Run passes data[0] as the name and data[1] through data[4], each converted with Convert.ToInt32, to Zone's Setup. CanRun accepts the Configuring and Transitioning states, and GetBucket returns Networking. Nothing here is broken. The need is consistency: I want Allman braces and four-space indentation here, in Command, in ConfigurationCommand, and in PlayerCommand, which derives from ZoneCommand. I'm doing all four together so the hierarchy reads the same throughout rather than half-converted.

I'll move each opening brace onto its own line and re-indent. I'll leave the empty-bodied constructor as `: base(data) {}` because splitting it adds nothing. The wrapped continuation of the Setup call gets a deeper indent to match. I am not changing any tokens: no casts, no conversions, no state comparisons, no doc comments, no identifiers. That way the build output should be identical. A reformatting tool across the whole project would be broader, and I'd rather keep this scoped. No new test is needed. The existing command dispatch tests should still pass unchanged, and a test that checks ZoneCommand's CanRun states and bucket would confirm nothing slipped.